In the update checker's version logic, two local variables carry names that misdescribe what they hold. The path to the installed agent service executable is called an installer in Program Files, and the downloaded releases manifest text is called an API page. This misleads anyone reading or maintaining the update check. The names should say what the values are, and behaviour must stay exactly the same.

GetLocalAgentVersion holds the hard-coded path to Brimerel.Agent.Service.exe under the InstrumentAgentService folder in a variable named installerInProgramFiles. That file is the installed service, not an installer. The method returns 0.0.0 when the file is missing, and otherwise it builds a Version from the product major, minor and build parts. I'm renaming the variable to installedAgentService. Further down, the string returned by _webClient.DownloadString(releasesManifestUrl) sits in apiPageAsString, even though it is the releases manifest that the regex checks for the "InstrumentAgentInstallerManifest, Version:" prefix. Calling it releasesManifest matches the URL variable it comes from.

Both are locals, so nothing outside these methods refers to them and no other files need to change. I'm keeping the path literal, the regex, the File.Exists fallback and the version construction exactly as they are, because the aim is readability only. Pulling the path out into a constant or config setting is tempting, but that is a separate change. Existing tests of the version comparison should pass unchanged. Any test worth keeping pins down the 0.0.0 fallback and the manifest regex match, and neither should be affected.